The shared game-state class that handles the daily bonus day count, stability progress ratios and the PvP AI tuning reads poorly. It has casts that do nothing, such as widening an int sum to long before comparing it with a long, or casting an int to float when it already sits next to a float operand. It also has temporaries that are used once. Other game scripts are getting the same tidy-up. This class should read plainly too, while the bonus rules, the progress values and the AI aiming odds stay exactly as they are today.

Today the daily-bonus code, in two places, computes `days` as a long and compares it with `(long)(GameVar.bonusCount + 1)`. C# widens an int operand to long when the other side is a long. The sum is still done in int in both forms and then widened, so dropping the explicit cast keeps the same overflow behaviour and the same results for the `>`, `==` and `<` branches, including the `bonusCount == -1` reset path. The stability progress lines cast `Var.bowStability[i]` and `Var.bowStabilityMax`, and the arrow counterparts, to float. The `* 1f` already makes the product a float, and a float divided by an int is float division. If those fields are integers, as they probably are, the plain form gives the same values. I still want to confirm their types before relying on that.

In `GetPvpAiPara` the two locals only copy `GameVar.pvpTimes` and `GameVar.pvpWinTimes`. I can read the statics directly. I must keep one explicit `(float)` on the numerator, because without it the win ratio would become integer division and collapse to 0 or 1. That would silently change the `>= 0.5f` threshold in the AI offset code. The zero guard on `pvpTimes` stays. The only difference from the temporaries is that the statics are read at each use instead of once. That matters only if something else writes them during the call, which I don't expect on Unity's main thread. In the aiming helper, `UnityEngine.Random.Range(0, 3)` is stored in a local that is only tested against 2. Inlining it keeps exactly one call, so the random stream and the odds do not change.

I am deliberately not restructuring the bonus logic, for example by collapsing the three comparisons or sharing them between the two sites. That would mix behaviour risk into what should be a pure readability pass, and the other scripts in this sweep follow the same rule: drop the redundant casts, the boxed-concat strings and the single-use temporaries, and nothing else. The non-widening casts that carry meaning stay in place.

A test should pin the bonus day function for bonusCount of -1 and 0 and for `days` below, equal to and above `bonusCount + 1`. Those cases should return -1, `bonusCount + 1` and 0 as before. It should also check that `GetPvpAiPara` returns a fractional ratio such as 0.5 for 1 win in 2 games and 0 when no games have been played. Stability progress should still be a fraction between 0 and 1 when a value is below its max.